There is currently no way to put up an application-wide persistent banner that carries only a message. Every persistent banner has to have a title, a tag and a link, even when it is just a standing notice for the whole app. Callers need a simple form that takes only the type, the display type and the message.

Today the only CreatePersistentNotification factory takes a title, message, tag and NotificationLink. Its summary comment says persistent banners require a link, unlike the other factories. That suits tagged, actionable banners, but not a standing notice about application state. I'll add an overload that takes just the type, display type and message. It builds the banner with Normal priority, a null title, GlobalTag as the tag, a null link and the persistent flag set to true. I'll narrow the existing summary so it refers to "tagged" persistent banners.

I'm overloading rather than relaxing the link requirement on the existing method, because the tagged version should keep demanding a link. Elsewhere a caller is moving to CreateGlobalNotification, and other call sites probably need a look too. A test should check that the new overload gives GlobalTag, no link, no title, Normal priority and a persistent banner.